The code across several modules is cluttered with casts that add nothing: `(string) null` passed as the last argument to `ModelDataTable.SelectSingle`, `(object)` on one branch of conditional expressions, `(int?)null`, `(decimal)` on integer operands, and similar. They make the lookups for registry parameters, users and folders harder to read and hide what the code actually does. We want these redundant casts gone so the code reads plainly, with every query, exception message, returned value and computed result staying exactly as it is today.

In this class, every call to `ModelDataTable.SelectSingle<T>` builds a filter with `string.Format` and passes `(string) null` as the second argument. That happens in the CompanyID and AgendaID parameter reads, the folder lookups by Rok, KS and Kod, and the four user lookups behind `VratBusinessUnitID`, `VratEmployeeID`, `VratUserID` and `VratUser`. The cast says the second parameter is a string, but it does not change which value reaches the method. It is just noise repeated on long lines that are already hard to scan.

The cast only matters if overload resolution needs it. So before dropping it I need to check the overloads of `SelectSingle`. If there is a single candidate, or the others are clearly less specific (for example one taking `object`), a bare `null` binds to the same method. If two overloads take different unrelated reference types in that position, a bare `null` becomes ambiguous. The compiler reports that as an error rather than silently picking another method, so the build is my guard here. I still want to confirm it. I am deliberately not replacing the argument with a named parameter or a new helper wrapping `SelectSingle`. The goal is less ceremony at these call sites, not a new abstraction.

The same kind of noise shows up elsewhere, and I handle it with the same check: does removing the cast leave the meaning unchanged? The `(object) DBNull.Value : this.tmst_insert` ternaries, `DBNull.Value : (object)id_zaznam` and `? (int?)null : int.Parse(value)` all depend on the conditional expression being typed by its target. That needs a language version that supports target-typed conditionals. Probably the project already has one, but I should confirm in the project settings. In the interest calculation, `(decimal)` on `DniOmeskania` and `denVRoku` can go only if both are integral types. Then they convert implicitly to decimal and the division stays decimal, so the example in the comment (1000 × 5 × 30 / 36500 rounding to 4.11) still holds. If either one were a double, dropping the cast would not compile, which again surfaces the problem.

Two spots need more care than the others. First, in the login-info setter, `value as PELROTIX.SQL.MSSQL.Databases` turns any non-matching object into null. Assigning `value` directly is the same only if the property's type already guarantees it. The comment there also has to stop promising that a non-Databazy value clears the list. Second, `(object)file.metadata == null` forces a reference comparison. If the metadata type defines its own `==`, writing `file.metadata == null` calls that operator instead. I need to look at that type before changing the check.

Edge cases in this file stay as they are. A missing or blank CompanyID or AgendaID still throws the same Slovak messages. A non-numeric value still fails in `Convert.ToInt32`. An unknown user code still throws. `VratCisloSpisu`-style lookups still return the stored folder number, or an empty string when none exists. The filter strings themselves, including `EscapeSqlText` on KS, Kod and the user, do not change. The inconsistent use of `this.Uzivatel` versus `kod` in the user lookups is a separate question, and I leave it out of this cleanup.

For tests, the first thing is a clean build with no new warnings, because most of the risk here is overload or type resolution. After that, tests should pin that a missing CompanyID row produces the "CompanyID nie je nastavené" exception, that the user lookups still throw for an unknown code, and that the folder lookup returns the stored number. A numeric test of the interest formula, using the 1000 × 5 × 30 / 36500 case, should still give 4.11.